The touchpad's special-character pages split wrongly: after one "Spez." page fills, the next page gets the wrong capacity and its count starts off by one. Each page should hold the same number of keys. Errors should also go through the PrinterDriverDLL logger now that the ac.aControl dependency is being dropped.

When the loop that fills the special charsets rolls over, it adds a TouchPadCharSet named "Spez. " plus spezCounter. It then starts a fresh string[27], resets maxButtons to 0 and resets buttons to 0. Right after that, the current val goes into temparray[maxButtons]. So the value that caused the rollover is already placed on the new page, but buttons does not count it. That probably makes later pages hold one more key than intended. The 27-slot array also probably doesn't match the page size. I'll make the new array 26 long and start buttons at 1 so the carried-over value is counted. I still need to check the initial allocation and the rollover condition to confirm 26 is the right capacity.

Separately, the catch block in the button handler calls ac.aControl.Logger.Log. Other files are switching their imports from ac.aControl to PrinterDriverDLL, so this call should use PrinterDriverDLL.Logger.Log. A test should feed more special characters than fit on one page and check the size of every subcharset, including the last one.